The message deserializers read each scalar field (ints, unsigned ints, longs, bools) into a throwaway local variable and then copy it onto the message on the next line. The locals have inconsistent names across files, such as the field name, num2, cached or value, and they add a lot of noise to code that gets reviewed often. I want every such field read assigned straight onto the message. Wire behaviour must not change: the same values land in the same fields, the Specified flags stay as they are, and the existing comments keep their meaning.

Today every scalar branch of these Read methods has the same shape. It checks whether the target object exists, creating it and calling ProtoReader.NoteObject if not. It calls the matching reader method (ReadInt32, ReadUInt32, ReadInt64, ReadUInt64 or ReadBoolean) into a local of the matching type. It assigns that local to the field and sets the field's Specified flag to true. The local is used exactly once, right after it is declared, so it carries no information. Its name varies with no pattern: monster_id, guid and same_guild in this file, num2, num3 and flag in another, value in a third, and cached, cached1 or num1 in yet another.

The fix is to assign the read result straight onto the field, for example a.monster_id = b.ReadInt32(), and keep the Specified line after it. I considered a shared helper that performs the read and sets the flag together. The code doesn't really invite that, though: each branch already has its own inline null-check-and-create block, and the fields and flags are distinct members with no common setter. A helper would need delegates or reflection to reach them, which costs more than the single line it saves. Inlining removes the noise and leaves every branch's structure recognisable.

I need to be sure this is behaviour-preserving. In C#, for an assignment such as a.x = b.ReadInt32(), the instance a is evaluated first, then the right-hand side, then the store. The object has already been created by the guard above, so a is non-null at that point, as it was before. If a read throws, the store never happens in either form, so no half-written field appears that didn't before. The order of reading, assigning and then setting the flag is unchanged. The locals were declared with the same types the reader methods return, so no implicit conversion is being dropped. The assignments into fields still go through whatever conversion the field type already needed.

The edge cases that the comments call out still hold. A zero or false value actually read from the wire still sets the Specified flag, so it round-trips as present rather than absent. The "last occurrence wins" note for a repeated scalar, in the GuildCreate reader, now sits just before the combined read-and-assign instead of between the read and the assignment. That is still accurate, because each occurrence overwrites the field. I'll keep those comments in place.

This pattern is spread across many deserializer files, including the guild, invite and rank ones, and every one follows the same shape. I'll apply the same rewrite in each file. Any remaining files that still use the read-into-local form need a look so the style ends up uniform. Non-scalar branches, such as strings and sub-messages, are not part of this change.

Tests should pin down round-trip fidelity for each reader type: a negative Int32, a large UInt64, Int64 values, and both boolean values. They should also check that an explicitly encoded zero or false sets the Specified flag and is written back by Write. A message with a repeated scalar should keep the last value. An absent field should leave its Specified flag false. Existing serialization tests, if present, should pass unchanged.